Saving a matchup in the admin scores screen can send shifted start and end times. The stored values are already UTC, but they get converted again depending on the device's time zone. The server should receive the exact UTC instants the matchup holds, on any device.

The save handler builds the "sd" and "ed" parameters by calling ToUniversalTime() on StartDateTimeUTC and EndDateTimeUTC, then formatting with "O". Those fields already hold UTC values. If a value's Kind is Unspecified, which is probably what deserialization or parsing gives it, ToUniversalTime treats it as local time and shifts it by the device's offset. The result is a wrong instant that still carries a "Z" suffix. Wrapping the values with DateTime.SpecifyKind(..., DateTimeKind.Utc) keeps the clock value as it is and only labels it UTC, so the "O" format writes the correct timestamp with no offset math. One catch: if a value really is Local kind, SpecifyKind relabels it rather than converting it. I'm relying on the name's UTC contract.

The test needs to follow the same meaning. It currently compares an unspecified-kind DateTime run through ToUniversalTime, which still allows a shift. It should expect new DateTime(2026, 12, 12, 14, 30, 0, DateTimeKind.Utc) instead, so the check holds no matter what time zone the test runs in.